The battle, boss, stage, arena and helper tests each pass a run name to GameRun.Play and to the helpers that build the starting save (Fresh, ToFormation, ToFormationOf, FightWithHelper). Today those names are short codes like "b1win", "b2skill", "t3", "s12" and "fr6b". They say nothing about what the test does. When a run's output or leftover state has to be traced back to a test, the code has to be decoded by hand. Each run should instead carry a short name that says what it covers, and the tests should behave exactly as they do now.

Every GameRun.Play call in the battle tests passes a string twice. It goes once to Play itself and once to the helper that builds the starting state: Fresh, ToFormation, ToFormationOf, or in the helper-friend tests FightWithHelper. The strings look like leftovers of a numbering scheme: b1win, b1loss, b2, b2skill, t1, t3, t5, b4, b3, and elsewhere b5, b7, b8, b9, s12, fr6, fr6b. I can't tell what b4 is without opening the test, and the numbers no longer line up with anything in the method names.

The name is probably used to tell runs apart, so whatever it keys (output, saves, logs) is labelled with it. That makes it the first thing I'd see when something goes wrong. It should say what the run covers. I'll take a word from the test name: stagewin and stageloss for the stage fights, pause, skill, helper, defence, teamslot, tower, limited. In the other files I'll use boss, berserk, revenge, challenge, arenawin, stranger and friend.

I'll leave the test method names and the step scripts alone. This is only a rename of the identifiers. I also considered building the name from the calling method's name automatically. That would touch GameRun and every helper signature, which is a bigger change than I want here. It would also make names long and tied to method renames. A short literal per test is enough.

The main catch is uniqueness. If two tests share a name, they might collide on whatever the name keys, especially if xUnit runs the classes in parallel. So I have to check the new names across all the test classes, not only this file. The names in the lists above are all distinct from each other. Within each call, the string passed to Play must stay identical to the one passed to Fresh, ToFormation, ToFormationOf or FightWithHelper. If they drift apart, the setup and the run would refer to different things. I'll change both occurrences together in each call. I should also check whether any fixture, checked-in data or cleanup step refers to the old codes by name. If something expects, say, "b1win" to exist, it has to be renamed along with the tests.

Names might also end up in file paths. The new ones are plain lowercase ASCII words with no spaces or separators, so that should be harmless. I'll still look at how GameRun.Play uses the name to confirm it isn't parsed, for example by prefix, in a way the old b/t/s codes relied on. If something did branch on the leading letter, renaming would quietly change behaviour. That needs a look before I go ahead.

No new test is needed, because the assertions don't change. The proof is that the whole suite passes unchanged after the rename, with the same Assert.Contains and DoesNotContain checks on the same outputs. That includes the arena, boss and stage tests that call BattleTests.Fresh, and the helper-friend tests that call FightWithHelper, with their new names.